Upgrading over an earlier version fails when that version's game manager folder no longer exists on disk. This is the case when the OEM configuration turns on game manager data and a failed data restore is treated as a failed upgrade. A user who deleted that folder, or who never had one, cannot upgrade. The upgrade should simply skip restoring game manager data when there is none and finish normally, with the version and data directory recorded and user data restored. The upgrade test should cover both cases, folder present and folder gone.

RestoreGameManagerDataDuringUpgrade takes a backup directory and a destination. It starts by calling Directory.GetFiles on the backup path with SearchOption.AllDirectories, then copies each file across. If the old game manager folder was missing before the upgrade, there is probably no backup to read, and GetFiles throws. With IsRestoreDataFailureUpgradeFailure=true, that exception becomes a failed upgrade. A missing folder only means there is nothing to restore, so it should not be an error.

I'll put a Directory.Exists check at the top of the method. When the backup is absent, it logs "Nothing to restore at {0}" and returns. I considered catching DirectoryNotFoundException further up, but that would also hide real restore failures that the OEM flag is meant to surface. An explicit check keeps the meaning clear: an absent source is fine, and a failed copy still fails the upgrade. I should still look at the code that moves the old game manager folder aside. It probably needs to tolerate a missing source too, or the upgrade may fail before it ever reaches the restore.

In the test, I'll add a gameManagerFolder parameter to the existing theory. After Earlier sets up the old install, the test deletes gm when the parameter is false. It then expects the same outcomes as before: exit code 0, Version and DataDir in the registry, the registry backup file present, the user data files restored, and stale.txt removed. The restored D/BrilalixGameManager/gm.txt is expected only when the folder existed. The test also checks that no ".old" folder remains for gm, so a missing source must not leave a stray backup behind. The two cases are paired with the existing androidPair values, (true, true) and (false, false), which keeps the run count at two.